When the window sits on a monitor to the left of or above the primary display, its custom resize and hit-testing misbehaves, because negative screen coordinates come out as large positive numbers. Hit-testing should work the same on every monitor, whatever its position in the virtual desktop.

In WndProc, for WM_NCHITTEST (0x84), the code extracts x by masking LParam with 0xFFFF and y by masking with 0xFFFF0000 and shifting right 16. It then casts both to int. Each half is really a signed 16-bit value. A point at x = -10 arrives as 0xFFF6 and becomes 65526. PointToClient then yields a far-off point, and the size comparisons against ClientSize that follow give wrong results. Monitors left of or above the primary one have negative coordinates, so this is where it goes wrong.

The fix is to sign-extend each half through short, the same thing GET_X_LPARAM and GET_Y_LPARAM do. For y I shift first and mask after, so the value is always the low 16 bits before the cast. unchecked keeps the narrowing from throwing in a checked build. Positive values below 32768 are unchanged, so the comment's example 0x00C80064 still gives 100 and 200. A test should feed an LParam with negative halves, such as 0xFFF6FFEC, and expect x = -20 and y = -10, along with the existing positive example.